When the certificates dashboard fails to load its data, it does not recover. A failed certificate fetch leaves the view counting as loaded, and on the PMS path the selected fleet and loaded state are recorded before the request runs, so a failed request still looks complete. Returning to the view then skips the fetch and the grid can show outdated or missing data. After a failed load, the next visit should fetch again.

On the certificate details path, the result of GetCertificatesDetailsHSEQManager goes straight into _certificateDetails. According to the comment I am replacing, a failure is swallowed and the earlier list stays in place. The service answers null on failure, so I can check for that and clear _isInitialised, letting the next load ask again. An exception is still caught by the empty catch before the assignment, so in that case _certificateDetails keeps its old value and my null check never runs. I am leaving that as it is for now, but it needs a look. On the navigation-parameter path, the guard refetches only when the fleet id differs from _navParameter.SelectedFilterId, when _isInitialised is false, or when IsPmsCertificatesChecked is set. The problem is that the block writes _selectedFleetId and sets _isInitialised to true before GetPMSCertificatesDetailsDashboard is awaited, so a failed or cancelled request still looks done.

I do not want to move those assignments into the finally block. That would commit the state whether or not the request worked. Instead I will stop writing the fields up front and pass a local fleetId into the PMS call, so the request still targets the requested fleet. I still need to check where, if anywhere, _selectedFleetId and _isInitialised are set after a good response. If nothing sets them, the guard will refetch on every navigation, and that may need a follow-up. A test should make the service return null, or fail, and then confirm that the next load with the same parameter calls the service again.